The region lookup for team 1 repeats one hard-coded check per region against a separate team array. Every new or renamed region means editing this property, and it can drift from wherever else the region-to-teams mapping lives. The property should resolve the region from the shared mapping, and its result should stay the same.

The getter now checks team1Name against AmericanTeams, AfricanTeams, AsianTeams, OceanicTeams and EuropianTeams in turn. It returns the first region whose array contains the name, or "League" if none does. The trouble is that the region strings and the arrays are paired by hand right here. I plan to loop over the region names and fetch each team list through getRegionTeams(region), so the pairing lives in one place. I'm keeping the order America, Africa, Asia, Oceania, Europe. That way a team listed in more than one array still resolves to the same region as before.

I still need to confirm that getRegionTeams maps each of those five strings to the matching array. It also must never return null for them, because Array.IndexOf throws on a null array. A test should check that one team from each region gives that region's name. It should also check that an unknown team name gives "League".